On the compete leaderboard, the "around me" rows show their rank within the around-me slice, not the player's true global rank. If I am 120th, my row and my neighbours' rows read #5 and so on. Each row should show the real leaderboard rank, so the list is accurate and the same on every screen.

The around-me block works out an offset, myRecord.Position minus myAroundMePosition, and passes it to AddLeaderboardItem for each around-me entry. AddLeaderboardItem accepts that rankOffset, but it then builds the label from entry.Position alone. So the offset is computed and thrown away, and the rows show local positions such as #5 when they should show #120. The comment above the offset even says it does not change the rank shown, which describes the bug rather than the intent. The fix is to add rankOffset to entry.Position when the rank is formed. That puts the correction in one place, and the callers stay as they are.

Callers that show the top entries probably pass an offset of zero, so their ranks should not change, but I still need to check each call site. LeadersScreen has the same pattern and needs the same fix and an updated comment. A test should confirm that with Me at 120 and an around-me position of 5, the player's row reads #120, and that rows passed an offset of zero keep their plain position.